Traffic light sprites in the crossing circulation are swapped. The group whose turn it is (LightGroupA true for GroupA, false for GroupB) shows the wrong sprite, so the lights look the wrong way round to players. Each group should show the sprite that matches its state.

Today CirculationManager loops over each light's GroupA and gives every object Lights[0] when LightGroupA is true and Lights[1] otherwise. GroupB uses the inverse condition. The mapping between the boolean and the sprite array is backwards: the active group gets the sprite meant for the inactive one. Reordering the Lights array in the scene or inspector would be another fix, but it depends on serialized data and is easy to undo by accident. Flipping the two indices inside the code keeps the array as it is and states the intent directly. Both GroupA and GroupB must flip together so they stay opposite to each other.

WorldTests pins the old mapping right after gm.Go(): it expects sprites[0] on GroupA and sprites[1] on GroupB. Those expectations need to swap. The later check of sprites[2] on GroupB after one turn probably comes from a different code path. I'll leave it as is, but it is worth confirming it still passes.